In the weather settings, the saved-locations list misbehaves when nothing is actually selected. Clicking an empty list, or the blank space beside its rows, can fail. Pressing Enter with no row chosen can also fail, because Enter tries to pick a location. Both actions should simply do nothing, so users don't hit errors while browsing their locations.

The handler that fixes the tab stop after a click reads itemIndex, and when it is negative it assumes the first row holds the tab stop and takes Items[0] as a ListBoxItem. It never checks whether the list really has a selection. If there are no items, that indexing fails. If itemIndex is at or past Items.Count, the other branch probably reaches past the end. The KeyUp handler for Enter casts SelectedItem to ListBoxItem and reads its Content as SettingsFlyoutControlWeatherListBoxItem to get the WeatherCode. With no selection, that dereferences null.

I'll return early from the click handler when SelectedIndex is below zero. I'll also treat an out-of-range itemIndex the same way as a negative one, so it falls back to the first row. For Enter, I'll require a non-null SelectedItem before anything is logged or fetched. I prefer these guards over wrapping the handlers in try/catch, because they say plainly that an empty selection is a no-op. Tests should cover clicking an empty list, clicking beside the rows, and pressing Enter with nothing chosen, each leaving no errors and no navigation.